The "can be applied selectively" flag on the native discount card type is spelled with a Cyrillic "С" as its first letter, not a Latin "C". It looks identical but is a different identifier from the CanBeAppliedSelectively property on the converted discount card type. That makes it hard to type, search for and match up. The flag should have the ordinary Latin spelling everywhere, so references are consistent and the mapping between the two types reads correctly.

Today the native discount card type declares its boolean as СanBeAppliedSelectively, with a Cyrillic first letter. The converter in both directions maps it to and from CanBeAppliedSelectively, which uses a Latin first letter. The two names look the same but are distinct identifiers, so a grep or "find references" for the Latin name misses the native property. Anyone writing new code against the native type will probably get a compile error they cannot see a reason for. The property works at runtime; the problem is only the name.

I'm renaming the declaration on DiscountCardTypeNative to the Latin spelling and updating every reference. That means both mapping directions in the converter and the getter/setter lambdas in the discount settings PropertyInfo for canBeAppliedSelectively. I prefer a rename over adding a Latin alias property, because an alias keeps two names for one flag. Before finishing I still need to search the whole project for the Cyrillic character, since other files, XAML bindings or reflection by string name may also use it. If the native type is serialized by property name, stored data may carry the old key and would need a look. A round-trip conversion test should check that the flag survives the trip both ways, true and false.